The internet connectivity check always probes one hard-coded public address. In networks where that host is blocked or unreachable, the app wrongly reports no internet. The probe target should be configurable from the Servers section of the ini file, like the other server URLs.

Right now the connectivity helper sends a HEAD request to a fixed literal address. Every other endpoint the app talks to, such as the API base, checkout session, realtime relay, update file and the Google OAuth URLs, is a public static default in clsHelper. Each of those can be overridden through iniFile.GetValue under "Servers" when the configuration loads. The probe is the only one left out, so a deployment behind a filter that blocks that host can't fix the false "offline" result without a rebuild.

I'll follow the existing pattern and not invent a separate setting mechanism. I'll add a static default holding the current address so behaviour doesn't change when no key is present. Then I'll read a ConnectivityCheckUrl key next to the others and have the helper use the field. Two things still need checking. If the probe runs before the ini is loaded, it will use the default. A blank value in the ini probably becomes an invalid request URI. A test should confirm the default is used when the key is missing and the override is used when it is set.